Attack-type and attribute-type enum members are spelled inconsistently across the round-combat code: physical attackers appear as PHYSICAL, PHYSICS or Physical, magical ones as MAGICAL, MAGIC or Magic, and attribute types use upper-snake names. One of those names, MAGIC_ACTACK, guards the branch that raises magic defense, and TRICK guards the magic-attack branch. The result is hard to read and easy to get wrong. Call sites should use one consistent PascalCase vocabulary whose names say what each value means. Combat behaviour (who gets which bonus, and how defence applies) must stay the same.

In the attribute-bonus code, the value is picked from attributeTypes[actorIndex-1] and compared against AttributeType members, one branch per stat. Each branch registers a refresher on the actor and calls the matching Refresh method. The ATTACK branch applies the bonus only when actor.AttackType is PHYSICAL, and the TRICK branch only when it is MAGICAL. The branch named MAGIC_ACTACK actually registers refreshExtraMagicDef and calls RefreshMagicDefense, so the name misleads. Elsewhere the same attacker-type idea is written as AttackType.PHYSICS/MAGIC in the damage calculation and as Base.AttackType.Physical/Magic in the immunity and pool checks. These spellings probably cannot all resolve against one shared definition, so I am aligning every call site on the shared PascalCase names.

The mapping is mechanical apart from the two names that matter. MAGIC_ACTACK becomes AttributeType.MagicDefence, because that is what the branch does. TRICK becomes AttributeType.MagicAttack. DEFENSE becomes Defence, HP becomes Hp, CRITICAL_HIT becomes CriticalHit, and HIT_BACK becomes HitBack. For attacker type, every physical spelling becomes AttackType.PhysicalAttack and every magical spelling becomes AttackType.MagicAttack. I could keep the old names as aliases, but that would keep the ambiguity alive and leave MAGIC_ACTACK pointing at magic defence. A clean rename is clearer. I also update the inline comment that mentions TRICK so it names MagicAttack.

Behaviour in this file must not shift. The Attack bonus still goes only to physical attackers and the MagicAttack bonus only to magical ones. Every other branch keeps its refresher and refresh call, and the Hp branch still sends the ActorUpdated message. The immunity and pass-through checks keep their equality or inequality tests and only change the member names. The damage step still applies Defense for physical attackers and MagicDefense for magical ones. The skill-type condition in the damage calculation now reads != SkillType.Basic where it used to read == SkillType.ATTACK. That is not a pure rename, so I want to confirm whether it changes which skills get the percent-and-fixed damage path. Configuration data that feeds attributeTypes or AttackType by name or number also needs a look, so that values still map to the intended members.

Tests should cover these cases:
- A physical actor given Attack gains attack, and a magical actor given Attack does not.
- The reverse holds for MagicAttack.
- MagicDefence raises magic defense.
- PhysicalImmune and MagicImmune still block only their matching attacker type.
- Defence versus MagicDefense is chosen by attacker type in damage.